The test helper that runs the game under Application.Run builds the main form itself, with fixed arguments and its own egg tweak, and runs the job from the Shown event. It should use the same game setup as the other tests and run the job inside the running message loop, so results stay consistent.

Today Run, on its own thread, creates frmMain(1, true, false) directly and hooks Shown. In that handler it moves Egg.Left to -100, runs the job, captures any exception, and closes the game if it is not disposed. It then calls Application.Run(game) and rethrows the failure. This repeats setup that the fixture probably already has in Start, so Run can drift from how other tests build the game. It also ties the job to a single event instead of the loop's normal dispatch.

I will call Start() to create game and hand the job to Answer<frmMain>, which probably runs the callback once the form is live in the loop. The try/catch, the IsDisposed guard before Close, and the rethrow after Application.Run stay the same. I still need to check that Start sets game before Application.Run(game) is reached. I also need to confirm that it keeps the egg out of the snake's way, since the Egg.Left = -100 line goes away. A test should confirm that an exception thrown by the job still surfaces from Run and that the form closes so Application.Run returns.